When an action targets the opposing team, its target positions resolve to the wrong units. Position ids are mapped to inventory ids through the acting side's deck but then looked up on the target side. Targets should resolve correctly whichever team they are on.

In this loop over targetPositionIds, each position id becomes an inventory id by calling FindInventoryByPositionId with side, the acting side. The result is then used as an id on targetSide. The existing comment already admits this only works across teams if both decks map positions the same way. When they differ, the lookup can land on the wrong unit or on an id the target side doesn't have. When targetSide equals side, nothing changes.

The fix is to resolve the position against targetSide's own deck, so that the conversion and the later lookup use the same side. I'll also rewrite the comment so it describes that. The debug log still prints side, which is fine, since it identifies the actor.

A test should target an opponent whose deck maps positions differently from the actor's, and check that the correct opposing inventory id is picked. It should also show that self-targeting gives the same result as before.